In the notifications popup, the request parameter tables have misleading names. The table sent with the "push_popup" usage call is named `iostokenparams`, and the table sent to "set_user_receive_notifications" is named `iosparams`, yet neither holds an iOS token and neither is specific to iOS. The names make a reader think these calls carry device-token data or run only on iOS. I want names that say what each table is for, so the code reads honestly and matches the same naming used elsewhere in the project. The behaviour must not change: same keys, same endpoints, same callbacks.

The popup's start-up code and both `ClickYes` and `ClickNo` each build a Hashtable called `iostokenparams` and set one flag in it: `push_popup`, `push_popup_yes` or `push_popup_no`. It is then passed to `AppMaster.FTAjax.Get` for the "push_popup" endpoint with a null callback. The two click handlers also build `iosparams` holding `receive_notifications` (1 or 0) and send it to "set_user_receive_notifications". The success callback writes the same value into `AppMaster.Config.receive_notifications`. Nothing in any of these tables is a token, and nothing here checks the platform, so the "ios" prefixes mislead.

I'll rename them by purpose: `pushPopupParams` for the usage-tracking tables and `notificationsParams` for the preference update. The coming-soon popup builds the same two kinds of tables with the same old names. I'm renaming those to the same new names in the same pass so a search finds both call sites together. That popup really does gate its "push_popup_star" call on `platform == "ios"`, but that is a condition around the call, not a property of the table. The neutral name still fits there. I considered a shared helper that builds and sends these requests, since the pattern repeats several times. I'm leaving that out: this pass is about naming only, and a helper would touch call signatures and need its own review.

Edge cases are few because these are locals scoped to each method. In `ClickYes` and `ClickNo`, two differently named tables now sit side by side, so I have to keep each one paired with its own endpoint and not swap them. The comment in `ClickYes` says the config updates only once the server call returns. That stays true, since the delegate body doesn't change. The analytics event names and the string endpoint names stay exactly as they are.

Nothing else depends on these local names. Other places in the codebase that use similar throwaway names, such as unclear locals in the tale player and scene loader, are being cleaned up alongside, but they don't interact with this file. A test, if one exists for this popup, should confirm that the endpoint string and key/value pairs reaching `FTAjax.Get` are unchanged for open, yes and no. It should also confirm that `receive_notifications` in config updates only through the success callback.